When the time server replies with something that is not a timestamp, the game wrongly acts as if server time had been downloaded, and it never asks the server again. A bad reply should leave the device clock in use and still allow later requests.

The success branch of GetServetTime sets IsServerTimeDownload to true before it parses the reply. It strips the first two characters and runs Convert.ToDouble on the rest. A reply like "0=noon" makes that conversion throw. The flag is then already true while ServerTime still holds its old value. The throw also skips the closing isGetServerTiming = false, so the request stays marked as running. Later calls probably check that flag, so no new request goes out.

I want to order the steps so a throw cannot leave bad state. I clear isGetServerTiming first, as soon as the request has finished. I set IsServerTimeDownload only after ServerTime is assigned. This keeps the change small, with no separate error path. The test needs a garbage reply ("0=noon"). It should check that at least two more requests reach TimeServer and that IsServerTimeDownload stays false.